Many test classes across the games, this one included, keep a small helper that pumps the message loop and sleeps before each fresh start and between dialog-answering steps. It exists only so that an answer set up with Dialoge.Antworte does not outlive its dialog and click away a later test's dialog. This slows every test and is fragile: the pause is a guess and differs between classes. A given answer should end by itself once its dialog has been handled. Tests should then run back to back with no idle waiting and no cross-talk.

Today Start calls Ruhe before it resets Form1 and the module state. Ruhe loops ten times over Application.DoEvents and a 30 ms sleep. The same call sits inside tests between answered dialogs: after MnuSpiel_Save before CmdOK, before the second MnuInfo_Beste, between MnuInfo_Anleitung and the F1 key, and between the refused CmdEnde and MnuSpiel_beenden. Its comment names the reason. An answer timer from Dialoge.Antworte only notices on a later tick that its dialog is gone, and until then it can answer whatever dialog opens next. Other test classes carry the same idea as TimerAuslaufen, as an IDisposable.Dispose, or as a timed DoEvents loop, each with its own count and sleep or time limit.

Tuning or lengthening the pauses would treat the symptom in a dozen places and still leave a race. The cleaner fix is in the shared Dialoge helper: an answer should be spent once it has answered a dialog, or be dropped when a new Antworte replaces it. That helper still needs a look to confirm how it ends today. Once it does, every Ruhe-like helper can go, along with the Implements IDisposable that existed only to run it. I would remove them all in the same change so no class keeps waiting for nothing.

The tricky cases are two Antworte calls in quick succession. Examples are the OK for the manual followed at once by the OK for the F1 error message, and the Save file answer followed by CmdOK. The first answer must be gone by the time PerformClick returns from the modal dialog, so the second one meets only its own dialog. A test should pin this down. After an answered dialog, a new Antworte answers exactly the next dialog, and Dialoge.Gesehen lists each dialog once. These tests, now without pauses, should still pass in any order.